Printing a receipt through the daemon fails when the current document has no selected model. The code already chooses a printer for that case, but the routing setup and the copy loop read the model's Twc settings and Copies anyway. The exception lands in the catch, and the job is still marked PrintSuccess even though nothing printed. The same copy-loop problem affects the other print path. Separately, test input puts the customer's ID number into the customer ID field where the ID type belongs. Printing without a model should use default routing and print once, and test customer data should map correctly.

Right now the printer choice already handles a null SelectedModel() and falls back to some other printer. The PrintingInfo setup that follows has no such check. It reads IsDefaultPrinting, the LPT, serial and standard flags, StandardPrinterName, LPTPrinter and SerialPortPrinter straight off SelectedModel().Twc. With no model, the first of those reads throws. The catch below swallows the exception, and the job is still recorded as PrintSuccess. The comment above that block says as much. Both copy loops, the one in PrintWithDaemonInfo and the one later that follows the same copy rule, also compare against SelectedModel().Copies. So even if routing were fixed, the loop condition would throw next.

I plan to guard the routing block on the same null check. With no model I set IsDefaultPrinting to 1 and leave the other flags at whatever a new PrintingInfo holds, so the daemon uses default routing with the printer chosen earlier. I'm also moving the `new _SerialPort()` assignment out in front of the branch. Inside the model branch it was overwritten straight away by the Twc value, so moving it costs nothing there. In the no-model case it means SerialPortPrinter is an empty object rather than whatever the default is, which is probably null, and that should be easier on anything downstream that touches it. I'd still like to check how the daemon treats an IsDefaultPrinting of 1 paired with other flags left at their defaults.

For the loops, a model-less job should print one original and no buyer's copy, so the bound becomes 1 when there's no model. I'm writing this inline in each loop condition instead of caching the model in a local at the top of the method. That keeps the change small, although SelectedModel() now gets called on every iteration. Another option was to return early or throw when there's no model. That would undo the existing printer fallback, which was clearly meant to let printing go ahead.

The customer mapping is a separate slip. Customer.ID is filled from CustIDNum, the same source as IDNumber, when it should come from CustIDType. The surrounding condition already checks CustIDType, which backs this up. The fix is a single field.

Tests should cover several cases. A document with no selected model should reach the daemon with IsDefaultPrinting equal to 1 and a non-null SerialPortPrinter. It should run the copy loop exactly once with no buyer's copy text, and it should not throw into the catch. A document with a model should keep its Twc routing and still honour Copies, including Copies 0 printing nothing and the auto-sign rule. The customer test should confirm that ID carries the ID type while IDNumber carries the number.